Several methods in the main management control use locals with generic names such as `flag`, `list` and `dataTable`. The names say nothing about what the variables hold. `SwitchAccountByName` returns a bool, and nothing in the name shows that it means "the SE changed". The account-lookup and account-tree builders also have locals that hide whether they hold accounts or tree rows. This makes the code slower to read and easier to misread during maintenance. Each of these locals should have a name that states its meaning. Behaviour must stay exactly as it is. The same cleanup is happening across the codebase.

`SwitchAccountByName` logs its call and sets a bool to false. If `AccountList` is non-null and non-empty, it looks up the account with `GetAccInfoByAccName`. It then sets the bool to true when `CurrentAccountInfo` is null or when its `SE` differs from the looked-up account's `SE`. It assigns the new account as current and returns the bool. Calling that bool `flag` hides the one fact a caller needs: true means the SE changed. Renaming it `seChanged` turns the return value into documentation. The account-lookup method holds `AccountList` in a local called `list` while it scans for a matching `Accname`. `accounts` is clearer. `GetAccTreeDataSource4Bid` and `GetAccTreeDataSource4Edit` each fetch a `DataTable` from `CommonDaoUtil` and call it `dataTable`, which only repeats its type. `accTreeTable` says what the rows are.

The fix is purely to rename locals. I considered going further, such as restructuring `SwitchAccountByName`, merging the two near-identical tree builders, or turning the manual `foreach` lookup into a LINQ query. Any of those would mix behavioural risk into what should be a reviewable, no-op change. Other methods of this kind elsewhere in the project are getting the same treatment, where `list` and `result` become descriptive names. I'll keep this file consistent with that.

Edge cases come down to correctness of the rename. Every use inside each method has to change, including the `Rows.Count` check and the `foreach` source in both tree builders, and the null/count guard in the lookup. The new names must not collide with existing fields or locals in their scope. `accounts`, `accTreeTable` and `seChanged` are new names within each method, and the compiler will catch any collision with another local. These are locals, so no public signature changes and no callers need updating. I'll leave existing oddities alone. One example is `SwitchAccountByName` dereferencing `tempAcc.SE` when the lookup could return null. That deserves a separate look rather than being slipped in here.

No other part of this file needs to change. Other files in the project are being renamed in the same way, but nothing depends on these names across files.

For testing, a build is the main check. Any existing tests around account switching and tree-data construction should pass unchanged. A useful regression test would confirm that `SwitchAccountByName` returns true when there is no current account, true when the SE differs, and false when the SE matches. It should also check that `CurrentAccountInfo` is updated in each case. For the tree builders, a test should check that a non-empty table produces the same `NodeInfo` list as before and that an empty or null table yields null.